A MembersPermissionChangeMessage loses its user actions when it goes through a JSON round trip: after deserializing, UserActions comes back empty or null, while the project and permission type survive. Consumers of the queue then apply no per-user permission changes. The message should keep its user actions intact.

The [JsonConstructor] of MembersPermissionChangeMessage takes its array as a parameter named userAction and assigns it to the UserActions property. Newtonsoft binds constructor parameters to JSON properties by name, ignoring case, so "UserActions" in the payload has no matching parameter. The constructor probably receives null and the property keeps it. The other fields round-trip because their parameter names match. I could put a [JsonProperty] attribute on the parameter or add a setter. Renaming the parameter to userActions in both constructors is simpler, fixes the mismatch where it starts, and System.Text.Json probably matches constructor parameters by name the same way. I still need to check that the MessagePack [SerializationConstructor] path does not rely on that name.

The test sits next to the existing TokenRefreshMessage and UserBlockedMessage round-trips. It should build a message with a single UserPermissionAction and round-trip it through Newtonsoft. It should then assert, using Assert.Single, that exactly one action comes back with the same UserId.